The desktop client still resolves services through the old Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity namespaces. Prism and Unity now ship their service locator and container under CommonServiceLocator and Unity, so the old names block the package upgrade and will not compile once the legacy assemblies go away. Every place that fetches the EventAggregator or the Unity container from the ambient locator should use the current namespaces. Event publishing and subscribing in the navigator, refresh and bindings code must behave exactly as before. That includes navigator double-click, focused-row change, Tab key forwarding, tree refresh and status-bar messages.

In this navigator details code, every interaction that needs the event bus gets it the same way. It calls ServiceLocator.Current.GetInstance<EventAggregator>() with the fully qualified Microsoft.Practices.ServiceLocation prefix. The double-click handler and the Enter path publish NavigatorReportStreamDetailsDoubleClickEvent. The Tab key path marks the key handled and publishes NavigatorListKeyDownEvent with the navigator id. The focused-row handler publishes NavigatorDetailsFocusedRowChangeEvent. SubscibeToEvents and UnsubscribeFromEvents attach and detach RefreshDataEventHandler on B2NodeChildRefreshEvent. None of that logic is wrong. The problem is only that the type is reached through a namespace the newer CommonServiceLocator package no longer provides.

The references here are written inline with the full namespace, not through a using directive. Adding a using would therefore not help. Each call site has to switch its prefix to CommonServiceLocator.ServiceLocator. In other files that import the namespace, the using line itself changes from Microsoft.Practices.ServiceLocation to CommonServiceLocator. The Unity references follow the same pattern: Microsoft.Practices.Unity becomes Unity, and IUnityContainer is qualified as Unity.IUnityContainer.

I could wrap the locator behind a small helper, or inject EventAggregator through constructors instead. Either would touch construction paths across the navigator, the bindings controllers and B2DocumentManager, and would change behaviour risk well beyond a package move. A plain namespace swap keeps every resolution identical: same static ServiceLocator.Current, same GetInstance<T>, same registered singleton. So it is the right scope for this step. Constructor injection can be a later cleanup.

The edge cases are mostly about consistency. Subscribe and Unsubscribe must still resolve the same EventAggregator instance, or unsubscription silently fails and handlers leak. Since both go through ServiceLocator.Current, this holds as long as the locator provider is registered once under the new package. The startup code that calls ServiceLocator.SetLocatorProvider probably needs the same namespace change; I still need to check that. Field initializers in the bindings classes resolve the aggregator at construction time, so the provider must be set before those objects are built, as it presumably already is. The code mixes the bare EventAggregator and the explicit Prism.Events.EventAggregator, and both keep resolving the same type. Project references must drop the old Microsoft.Practices assemblies and reference the CommonServiceLocator and Unity packages. Any leftover fully qualified reference elsewhere will show up as a compile error, which makes a solution-wide search worthwhile.

Tests should pin down that the container-backed locator returns one EventAggregator instance across calls. A handler subscribed via SubscibeToEvents should receive a published B2NodeChildRefreshEvent, and after UnsubscribeFromEvents it should not. A smoke test should also confirm that a NavigatorRefreshEvent published with a NavigatorId still reaches other navigators.